Some local variable names in the operator settings code are unclear or misleading. The address-change confirmation result is called `switchResult`, and the `ApplicationUtilities` instance is called `APV`. A similar problem exists elsewhere, where the version-check thread is named `e1`. I want descriptive names so the code reads plainly and is easier to maintain, with no change in behaviour.

When the address has changed since the last online lookup finished, the settings code asks the user whether to continue. That prompt warns that distance information on past contacts may become invalid. The answer is stored in `switchResult`, but nothing is being switched, so the name hints at a meaning the code lacks. I'll call it `addressChangeResult` to match what the prompt is about. After the lookup, the code creates an `ApplicationUtilities` object named `APV` and uses it only to call `GetEmailAddressFromCallSign`. That name is unclear, and its capitalisation reads like a constant or a type. `appUtils` fits C# local naming and says what the object is.

These are purely local renames. Each variable is declared and used within a few lines, so no other references need updating. The condition `== DialogResult.Yes` and the copying of the address fields onto `_operator` stay exactly as they are. In the other file I'll rename the thread `e1` to `versionCheckThread` while I'm at it. No new tests are needed; the existing behaviour of the confirmation prompt and the e-mail lookup should simply still pass after the build.